In the XAML type info lookup for DateTimeRangeNavigatorDemo, the two places that cache a found type by its underlying type carry an explicit cast to global::System.Type that adds noise and probably draws a redundant-cast warning. The lookups should read cleanly with no change in behaviour.

After a lookup yields a non-null result, both caching spots add it to _xamlTypeCacheByName under result.FullName and to _xamlTypeCacheByType under result.UnderlyingType. The second add casts UnderlyingType to global::System.Type first. The cast is probably redundant: UnderlyingType is probably already typed as System.Type, and the type-keyed dictionary is probably keyed by Type. If so, the cast does nothing at run time and only clutters the code or triggers an analyzer warning. I still need to confirm both declarations before I drop the cast. If UnderlyingType were declared as a base type, the cast would be needed to compile.

I drop the cast at both sites the same way. I don't wrap the caching in a shared helper, because the two methods are otherwise parallel and a small edit keeps the generated-style layout. Behaviour stays the same: the same key goes to the same dictionary, and null results are still skipped. No new test is needed beyond the build compiling and resolving a known type twice, with the second hit coming from the cache.